Printer capture no longer lines up with the shared port type model, which now tells RAW, LPR and IPP ports apart instead of grouping them as "standard" and "HTTP". The capturer should offer printers on RAW, LPR or IPP ports for capture, still drop printers with no port information, and tag captured driver packages with a valid port type, so capture keeps working.

Right now `GetExportablePrinters` keeps printers whose `PortInfo` is non-null and whose `PortType` is `Standard` or `Http`. When a capture builds its `Package` metadata, it hard-codes `PortType.Standard`. The shared port type vocabulary is being reworked alongside other shared model renames. "Standard" probably meant the TCP/IP family, which covers raw socket and LPR, and "HTTP" probably meant IPP. So I widen the filter to `Raw or Lpr or Ipp` and update the doc comment to match. For the package I use `PortType.Raw`, since that is the closest match to the old `Standard` default. I am not deriving it from the printer's real port. That keeps current behaviour intact, but whether LPR or IPP captures should carry their own type still needs a look. The null check on `PortInfo` stays, so printers without port info are still dropped.

The usings for the CaptureErrors and Profiles model namespaces look unused here, probably because those namespaces have moved. I drop them, matching the cleanup in other files. Tests should pin down three things. First, printers on each of RAW, LPR and IPP are returned. Second, printers with null `PortInfo` or any other port type are excluded. Third, a captured package reports `PortType.Raw`.